The cash-book input screen adds the specified-taxable-purchase wording to the summary (摘要) whenever the counterpart tax category (相手方課税区分) is set. This happens on leaving the category field, when the previous voucher's category is carried over, and after a guide selection. The shared helper that does this now takes an extra argument, and the screen's calls have not caught up. The screen needs to build again with the same summary behaviour it has today at every one of those points.

In this part of the form, AddTokuteiKazeiShiireToTokiyo is called with uclTekiyo and NInt(uclAitekataKazeiKbn.DBValue) in three places. The first comes after a category edit, before Modified is reset, so an exception there leaves Modified True. The second is the carry-over branch, where a null category on a voucher past the first takes PreShiwakeDenpyo.NAiteKazeiKbn. The third follows the guide, after the defaults have been applied. The invoice-guide partial of the same form makes the same call several more times. The helper now expects a third argument, so each of these call sites breaks at once.

I'm passing a literal 0 at every call site rather than threading a new value through the form. The cash book has a single counterpart line, so there is only one summary to update. 0 is probably the value that reproduces the old behaviour, but I still need to confirm what the new parameter means in the helper. I'm not changing the order of the calls, the Modified handling, or which control supplies the category. Before settling on 0, I also want to check how the single-entry and transfer-slip screens pass this argument.

Every call site in the form has to change together, including the five in the invoice-guide partial, or the build fails. A test should pin down three things for each of the three paths: editing the category, carrying it over from the previous voucher, and selecting it from the guide. In each case the summary text should be the same as before for a taxable-purchase category. It should also stay unchanged for other categories. Finally, a failure in the helper should still leave Modified True.